The group-wait step script is hard to read. Its completion flag is called `trigger`, though it records that the step has already finished. The loop variables over the watched values are called `temp` in one place and `wait_` in another. The report timestamp is built through a throwaway local in two places. I want clearer names and tidier timestamp code, part of a wider naming cleanup across the scenario scripts. Behaviour must not change: the step still completes only once, writes the same report and error entries, and produces the same timestamp text.

The script watches a group of Scenario_wait_value components. Setup stamps `_time`, clears the flag and sets `initialized`. It then unlocks each watched value by setting `ChangeAllow` to true, hooks `CorrectChange` to its `ChangeEvent`, and calls `Setup2`. Update returns early until `initialized` is set, and also returns once the flag is set. When the group is satisfied, Update deactivates the object and, if `editor` is present, adds a report mark and a step record. It then locks every watched value again, resets `_time` and sets the flag. Elsewhere, an error entry is built with the same timestamp pattern.

The flag's name is what misleads. `trigger` reads like something that causes an action, but every use treats it as "this step is already done": Update's guard, the check beside `editor != null`, the reset in Setup and the final assignment. I'll rename it to `finished` at all five sites. It is declared without an access modifier or a serialization attribute, so it is private and Unity does not serialize it. Renaming it loses no inspector or scene data, and nothing outside the class can reference it.

The two casts to Scenario_wait_value use different vague names for the same idea, `temp` in Setup and `wait_` in Update. I'll call both `wait`. They sit in separate methods, so the shared name causes no scope clash, provided Update has no other local named `wait`; the compiler will catch that if it does. In the two timestamp spots, the `System.DateTime time` local exists only to call `ToString` once. I'll call `System.DateTime.Now.ToString` directly with the same format string, `"yyyy-MM-dd\\ HH:mm:ss\\ "`. The escaped spaces and the trailing space stay as they are, and the comment explaining them stays with the expression. Reading `Now` inline happens at the same moment as before, so the value is the same.

I'm deliberately not restructuring anything else. The conditions, the order of `SetActive(false)` before the report block, the one-second `_time` window, and the handling of an empty `ToReportString` all stay as written. Sibling scripts are getting the same kind of treatment. ReportToDesktop's `result1` becomes `reportText`, the checklist report's `tmp1`/`tmp2` become point-named variables, and AcceptInstructions' `IsFalse` becomes `hasWrongParameter`. Keeping each change a pure rename makes the whole batch easy to review.

There is no logic to test beyond showing equivalence. A play-mode check should confirm that after Setup and satisfying all watched values, the step completes exactly once. It should add one report mark and one step record, and leave every watched value with `ChangeAllow` false. A second Setup should clear `finished` and allow the step to complete again. The timestamp strings in both the step record and the error entry should still match the date, a space, the time and a trailing space.